When an ad that was expanded with a URL plays video and is then closed, the player's panel stays in the new container's grid. Closing should remove the panel from the grid it was actually placed in, so no leftover player stays on screen.

Today the close path stops imMediaPlayer, removes it from MP, and then, for both EXPAND and EXPAND_WITH_URL, removes MP from expandablePopUp.GridContainer. Going by the intent of AddMediaControl, only an EXPAND ad's panel goes into the popup grid. Every other type, the URL-expanded one included, probably puts the panel in the container's own grid. So for EXPAND_WITH_URL the remove call targets the wrong parent, and MP stays behind. The fix narrows that branch to EXPAND so the else path removes the panel from this grid. The resize path has the same mistaken assumption: it sizes expandablePopUp.GridContainer and restores the portrait coordinates no matter the type. Both of those steps should happen only for EXPAND.

For the test, I expand with a URL and reach the child container through the non-public adContainerExpandWithURL field. I call playVideo and assert the child holds exactly one StackPanel. Then I call mraid.close() and assert none remain.